The decision details type (and the similar task and meeting types) exposes DelegatePrivacy as a bool and Flags and Priority as plain ints. Callers can pass any number and cannot tell which values are valid. These properties should use the proper flag and priority enum types while older code keeps compiling.

This type has the decision-specific fields: DateDecision, Decided_By and so on. Alongside them, DelegatePrivacy is a bool, Flags is an int and Priority is an int. The sibling task detail type carries the same three loose properties, and the meeting detail type carries DelegatePrivacy and Flags. Every caller therefore works with magic numbers, and a bool can only say "private or not" where the privacy setting is really a flag set. I am retyping them to DelegatePrivacyFlags, DocFlags and PriorityEnum across all three types wherever each appears, so they stay consistent. I am doing it on the property itself rather than adding typed wrapper properties next to the raw ones, which would leave two sources of truth.

Code that assigns ints or bools will now fail to compile. Those call sites probably need explicit casts or enum values, and I still need to check them. Code that refers to the old DocFlagsEnum name keeps working through a static class of constants. So does code using the old DecisionDetailMaskEnum members other than None and All, DetailMask and meeting mask names.

One thing worth checking is the numeric mapping. The old int values and the old bool must map to the right enum members, especially what true meant for DelegatePrivacy. Serialization also needs a look, since enums may be written as names or as numbers. A test should round-trip a decision details object and confirm that Flags, Priority and DelegatePrivacy keep the same underlying values as before.